The import check that recognises special detail lines (/C, /M, /F, /O) is too loose. A one-character item code such as "C", "M", "F", "O", "/" or "|", an empty item code, or a two-character code such as "C|" or "M|" is treated as one of these special lines. That line then skips the stock master lookup, the assembly check and the dissection checks. Only the real two-character codes that start with a slash should be exempt.

Today the code takes the first two characters of sDebug, padded to two, into sSubStr. In three places it skips validation when "/C|/M|/F|/O".Contains(sSubStr.Trim()) is true. The Trim is the main problem. A one-character value padded to "C " trims to "C", which is a substring of the list. An empty value trims to "", which every string contains. Any two-character slice of the list also matches, such as "C|", "|/" or "F|". So ordinary item codes can bypass SAMASTER_FIND in both the multi-warehouse and the single-warehouse branch, and can bypass the DISSECTION and DISSECTION_COS checks.

I'll drop the Trim and require that sSubStr starts with "/" as well as being contained in the list. A two-character value that starts with a slash and is a substring of "/C|/M|/F|/O" can only be one of the four real codes. "/ " now fails, and so do "|/" and the empty case. I'm keeping the existing list string rather than replacing it with an array or switch so the change stays small, and I apply the same condition at all three sites so they agree. The separate /M rejection that raises SQIMP114 is left as it is. A test should check that "/C", "/M", "/F" and "/O" still skip the lookups. It should also check that "C", "M", "/", an empty item code and "C|"-style codes now go through SAMASTER_FIND and the dissection checks, and raise errors such as SQIMP112 when the item does not exist.